When the import thread started by the import sync worker throws, the exception is lost: the worker reports success, or the thread dies unobserved, and the user never learns that the import failed. Failures from the import thread should surface as the worker's error. Separately, when unlocking fails after a failed or cancelled run, a stale result should not be reported alongside the unlock error.

Today the work method starts `new Thread(this.RunImport)` and polls it every 100 ms so a cancel can take effect. Afterwards it only rethrows `importData.ImportResultException`. Anything `RunImport` throws directly escapes on a bare thread. That is probably never observed by the worker, or it takes the process down, and either way the BackgroundWorker never sees an error. I don't want to restructure the threading, because cancellation depends on that separate thread. Instead I wrap the thread body in a try/catch that stores the exception in a `volatile` field, reset it before each start, and rethrow it after the existing `ImportResultException` check, so that one keeps precedence. Rethrowing with `throw ex` resets the stack trace. ExceptionDispatchInfo would keep it, and that may be worth considering.

In the completion handler, an unlock failure currently keeps `e.Result` unconditionally. After a failed or cancelled run that result is meaningless, and reading `e.Result` can itself throw when the original args carry an error or cancellation. So I keep the result only when there was no error and no cancel. Tests should pin down three things. An exception thrown in `RunImport` should reach `RunWorkerCompleted` as `Error`. `ImportResultException` should still take precedence over a thread exception. An unlock failure after an error or cancel should give a null result with the unlock exception as the error.